Every delivery-platform test that checks manual import copies the same few lines of form wiring: pick the platform, set the password, set the file path, click the import button. This is duplicated across AnotaAi and about ten other suites. Make manual file import a single reusable test step.

Right now the AnotaAi manual-import test first lets ProcuraPedidosPendentesAnotaAi drop the order JSON. It then drives the form by hand. It sets Principal.ComboBox1.Text to the platform name, assigns Programa.Senha from RetornaSenhaSuperRestrita(CNPJ), points Programa.Arquivo at the file and calls Button9.PerformClick. Rappi, PedZap, PediZap, AiqFome, CardapioWeb, Americanas, Meu Cardapio, GloriaFood, Goomer and ELREBEX all repeat that sequence. Only the platform label and the path differ, apart from Goomer's line-ending rewrite. If the import flow ever gains a step or the control names change, every suite needs editing.

I'll route all of them through Bancada.ImportaArquivo(Principal, plataforma, arquivo), which needs to exist in the shared test code and perform those same steps. The platform label must still be passed exactly as the combo expects, for example "Meu Cardapio" with a space and "ELREBEX" in caps. Goomer rewrites the file's line endings before importing, so it builds the path in a local variable first. Its test still checks the Entrega count. The assertion on IntegracaoManual = 'S' stays unchanged for the rest.